Shapes expose Layer and LayerID as read-only, so callers can ask which layer a shape sits on but cannot move it to another one. Client code that reorganizes drawings has to delete and recreate shapes just to change their layer. Both properties should become writable on the shape classes. Assigning a layer object or a layer ID should move the shape. Bad input should fail with clear exceptions: a null layer, a layer ID that is not valid for this kind of shape, shapes that have no layer of their own (region, layout region, hatch outer and inner regions), and a native update that fails.

Right now the Layer getter returns null for Temporary, Region, LayoutRegion, HatchOuterRegion and HatchInnerRegion shapes. For every other shape it resolves doc.LayerTable.GetLayerByID on the ID read from the native feature through Module1.altm. LayerID returns -1 for the four region kinds and otherwise returns that same native value. Neither property has a setter. The class already has the pieces a setter needs: IsValidLayerID, which checks a candidate ID against the layer table and the feature type, and SetFeatureLayerID, which takes a native feature and an ID and returns an integer.

I want LayerID to be the only place that actually writes. The Layer setter rejects null with ArgumentNullException and then assigns value.ID to LayerID, so the validation is not repeated. The LayerID setter calls EnsureObject first. It then throws NotSupportedException for the same four region kinds whose getter returns -1, because those shapes borrow their identity from a parent and have no layer field of their own. Next it throws ArgumentException when IsValidLayerID rejects the value. Last, it calls SetFeatureLayerID on GetNativeFeature() and throws InvalidOperationException if that returns 0.

I could resolve the Layer object through LayerTable in the setter. That would add a lookup for nothing, since the caller already holds the layer and its ID. Trusting value.ID and letting IsValidLayerID judge it keeps one rule for both entry points. A layer from another document, or a stale one, then fails the same way a bad integer does, at least as far as IsValidLayerID catches it. That still needs a look.

Temporary shapes are asymmetric. The Layer getter returns null for them, yet LayerID reads the native value and the setter does not reject them. I'm keeping the setter's rejection list the same as the getter's -1 list and not widening it on a guess. I still need to confirm that GetNativeFeature returns a usable pointer for temporary features.

A few things nearby need fixing while I'm here. In IsValidLayerID, and in the switch in Clone, the case labels need to name the right FeatureType members. Clone rejects two feature kinds with NotSupportedException, and I'm pointing those cases at FEATURE_SHAPE_GROUP and FEATURE_FLOATING_NOTATION. In IsValidLayerID, the branch that allows layer 0 or an unlocked layer moves to FEATURE_DRAW_GROUP and FEATURE_SHAPE_GROUP. Dispose is declared as a sealed override. The base probably has no virtual Dispose to override, so it becomes a plain public method that still calls Dispose(true) and suppresses finalization. The sibling shape classes need the same setters, with matching exceptions, and the same Dispose fix so they stay consistent. Wherever the Shape base declares Layer and LayerID, it must also declare them settable for these overrides to compile. That needs checking.

Tests should move a document shape to a valid layer and check that both getters report the new layer afterward. Assigning null to Layer must throw ArgumentNullException. Setting LayerID on a region, layout region, or hatch outer or inner region shape must throw NotSupportedException. An ID that IsValidLayerID rejects must throw ArgumentException and leave the shape's layer unchanged. The Layer setter should be checked to surface the same exceptions as LayerID, since it delegates to it. If the native setter can be made to fail, the test should check that this surfaces as InvalidOperationException. Finally, Clone should still refuse the two rejected feature kinds and still succeed for ordinary shapes.